In CarCitySelect, the method that adds a city entry to the city selection panel uses vague names for its parameter and the item it creates (`str`, `obj`). This makes it harder to read and maintain. The names should say what they hold, and behaviour should stay exactly the same.

AddCityItem takes a string `str` and instantiates `prefabItem` under `citySelectPanel` into a local called `obj`. It then zeroes the item's local z position, resets its scale to one, and writes the string into its child Text. It wires the Button's onClick to the Select component's OnCityClick and adds the object to `list`. Nothing is wrong at runtime. The trouble is that `str` and `obj` tell a reader nothing about what they are: a city name and the city item just created. I am renaming them to `cityName` and `cityItem`.

This is purely a local rename inside one method. Only the parameter name changes, not its type, so callers that pass a positional argument are unaffected. Any call that uses the named-argument form `str:` would break, and that still needs a check within CarCitySelect, since the method is private. I am leaving `sel` and `list` alone to keep the change narrow. No behaviour changes, so the existing panel-population behaviour is what a test should keep confirming.